Some local variable names in the view models are hard to read, for example a list named lgroupedDevices in the search-results paging code and short forms like fm, fm1 and unit2 in the gauge setup. The names should be clear and consistent so the code is easier to maintain. How the app behaves must not change: paging, grouping and gauge display should stay exactly as they are.

After a successful search, this method stores the results in App.Instance.SearchResults. It then builds a local list of Grouping<string, DeviceModel>. For each group it takes the part of the key before "~*", or "Site Name" if nothing comes out. On the main thread it clears both GroupedDevices and App.Instance.GroupedDevices only when that local list is empty and pageStartIndex is 0. It then appends the list to GroupedDevices. The local is named lgroupedDevices, which reads like GroupedDevices and App.Instance.GroupedDevices. I want to rename it to groups so it is clearly the page-local collection and not one of the two shared lists. The gauge code in the other view model gets the same kind of cleanup: fm, fm1 and unit2 become metric and unit. Each of those lives in its own braced case block, so reusing the names does not clash.

This is a pure rename. The lambda passed to BeginInvokeOnMainThread captures the local, so every use has to be renamed: the Add in the loop, the empty check, and the AddRange. I also need to make sure the new name does not shadow a field or property called groups in the class. That still needs a look. No new test is needed, but the existing paging behaviour is worth confirming. An empty first page clears both lists, and an empty later page leaves them as they are.